On Mono, clicking the Copy, Save or Print icons in the menu's file panel often does nothing. The display-selection panel never opens, so the screen cannot be copied to the clipboard, saved to a file or printed. These three buttons should respond reliably on Mono, just as they do on .NET, so users on Linux can use the menu's file functions.

Today picCopy_Click, picSave_Click and picPrint_Click only handle the Click events of their picture boxes. Each handler sets Mode, fills lblFileDisp with the matching prompt, calls HideFileMenu and then shows the file-display menu. Under Mono, pressing the mouse on one of these picture boxes changes its border to the pressed style. That appears to recreate the control's native handle, and the Click that should follow the release is lost. The handler never runs. I'd rather not rebuild the pressed-border logic, because that styling is probably shared with the other menu icons. The smallest fix is to run the same handlers on MouseDown as well, with a comment saying why. The signatures already take EventArgs, so MouseEventArgs fits.

On .NET both MouseDown and Click will now fire, so each handler runs twice. That is probably harmless: setting Mode and the label again, and hiding and showing the menus again, should be idempotent. ShowFileDisplayMenu is worth checking for anything that toggles or accumulates. Tests should drive the real flow under xdotool: open the menu, click picFolder, click picCopy or picSave, check that chkFileDisp1 is checked, then continue. For Copy, the clipboard should hold an image. For Save, a file should be written in each filter format.